Page-rendering and action-handling code in this GUI page control is full of casts that do nothing. Edit-field controls are cast to Control just to read Tag or Visible, label methods are cast to ElementProperty before GetValue, function objects are cast to P3Functions or DtmMethodsBase before calling inherited members, and a literal 1 is cast to Int32. These casts hide what the code actually does and make later edits harder to review. The casts should be gone while every page, label, dynamic text box and proof-assist action behaves exactly as it does now.

Today the page control reaches for a cast almost every time it touches a base-class member. Tag is read from editFields[i], edfSender and tb through ((Control)x).Tag, and a dynamic text box with an empty label is hidden through ((Control)tb).Visible. Label and LabelId values come from an ElementPropertyMethod obtained with "as", then cast up to ElementProperty before GetValue. PulsP4Functions and P3Bar1xFunctions instances are cast to P3Functions before ProofAssistWriteWorkInProgressData, ProofAssistChangeCurrentSimulation and ServiceCallbackLiveAdjust, and functions is cast to DtmMethodsBase before SetPageRealTimeClock. The MaxNumberOfLines default is passed as (Int32)1.

These are upcasts or identity casts. The compiler already knows the static type derives from the cast target, so a plain member access reaches the same member. My plan is to drop each cast and leave the call, its arguments and the surrounding logic untouched. I am not adding helpers or changing the getFieldById lookup, because the aim is readability with identical behaviour. Sibling files get the same treatment: GetValue in the Plics page, the MvItemInfoList item accesses in the device documentation code, InstanceVariable casts around devData.GetVariable, and the boxed default passed to GetPropertyValue.

The real risk is member hiding. An upcast is not always redundant. If a derived type redeclares a member with "new", the cast picks the base version, and removing it silently switches to the derived one. Before dropping each cast I still need to check several declarations. Does the edit-field control type declare its own Tag or Visible? Does ElementPropertyMethod hide GetValue? Do PulsP4Functions or P3Bar1xFunctions declare their own ProofAssistWriteWorkInProgressData, ProofAssistChangeCurrentSimulation or ServiceCallbackLiveAdjust? Does the type of functions shadow SetPageRealTimeClock? If any of them does, that cast stays. For virtual overrides the cast never mattered, since dispatch is on the runtime type either way. The string cast on Tag inside the XPath for DynVal is a downcast from object and stays. Only the Control cast around it goes.

Overload resolution is the other concern. For the literal 1 passed where the default parameter is object, it boxes as an int with or without the explicit Int32. The (int) unboxing of the result is therefore unaffected, as long as GetPropertyValue has no overload that would now bind differently. That still needs a look. The same applies to the Object-typed default in the lin-tab page.

Nothing outside these call sites should have to change. Public signatures stay the same, and callers and tests see the same types. The remaining non-redundant casts stay in place: (string) on GetValue results, (InstanceVariableArray) on GetVariable, (XmlElement) on SelectSingleNode, and the enum cast for blockTypeEnum. One thing I will leave alone: the documentation code's comment says a non-MvItemInfoList item throws. Once the cast is gone, that comment probably no longer describes a cast-driven failure. It deserves a look rather than a silent rewrite.

A test should pin down that behaviour is unchanged. A page should still resolve its fields by Tag and BlockNo, and labels and LabelId text should come from the same method properties. A dynamic text box with an empty label should still end up invisible. A multi-line text box without MaxNumberOfLines should still get 1. The proof-assist save path should still send the same hex payload. The real-time clock and live-adjust callbacks should still take their existing branches. A clean build with no new warnings is the first check, and the hiding audit is the part most worth writing down.